The damage-overlay code in Play_Area is hard to read. Player_Blood, Zombi_Attack, Helicopter_Fire and AI_Police_Fire each hold the "Demage Player Image" object in a local named DmImg. The PlayerHit coroutine, which hides the same object again, calls it Dm. These cryptic abbreviations, and the mismatch between them, make it harder to see that all five methods work on one overlay. Please give this local a clear, descriptive name that is the same in every method. Behaviour must not change. The scene object name "Demage Player Image" must stay exactly as it is.

Five methods in this class touch the red damage overlay. Player_Blood, Zombi_Attack, Helicopter_Fire and AI_Police_Fire each look up the overlay with GameObject.Find("Demage Player Image") and store it in a local called DmImg. They enable its RawImage and give it a white colour whose alpha is random between 0.33333333 and 0.74509803. Then they start the PlayerHit coroutine. PlayerHit waits 0.5 seconds, finds the same object again into a local called Dm, and disables its RawImage. The two short names hide the fact that all five refer to one thing.

The need is only readability. I want one descriptive name, DamageImage, used the same way in all five places. A reader scanning the hit handlers and the coroutine should see at once that they show and hide the same overlay. Every use is a method-local variable, so the rename stays inside each method body. No field, parameter or public member changes, and no other code can depend on these names.

I considered going further. The code suggests a cached field assigned once in Start, or a shared helper for the show-overlay block repeated in all four hit methods. Both would change when the lookup happens and what the class exposes. That is a behavioural and structural change, not a naming one. I also leave the "Demage" spelling in the Find string alone. It must match the GameObject's name in the scene, and renaming that would mean editing scenes or prefabs too. Only the C# identifier changes.

I need to check a few things. DamageImage must not clash with an existing field or local in any of these methods. A field of that name would only be shadowed, not cause an error, but it would be confusing, so I will look through the class before settling on the name. The surrounding logic stays exactly as it is: the RawImage calls, the alpha range, StartCoroutine("PlayerHit") by string name, and the fillAmount changes such as the 0.01f reduction in Helicopter_Fire and AI_Police_Fire. The coroutine is started by its string name, so the method name PlayerHit must not change. Only its local variable is renamed.

Nothing outside the file needs to change, because these names are local. The existing comments about the random alpha, the 0.5 second hide, and fillAmount clamping refer to behaviour rather than variable names, so they stay accurate.

For tests, the point is that behaviour stays the same. A play-mode test could call each of the four hit methods and assert three things: the "Demage Player Image" RawImage is enabled, its alpha is within the same random range, and after a little more than 0.5 seconds of scaled time PlayerHit has disabled it again. The same test could check that Player_Blood_Image.fillAmount changes by the same amounts as before, so it pins down that renaming the locals altered nothing observable.